In the KML import code, the loop that turns a gx:Track's coordinates into track points uses an index variable named kmlToGrib2Count. The name suggests something unrelated to what it does, which confuses readers. It should read as the index into the paired coordinates and timestamps.

The loop walks gxTrack.Coords from 0 up to coordsCount. It uses the same index to read gxTrack.Whens, then builds a TrackPoint from each coordinate. The counter is called kmlToGrib2Count. That is misleading: it is not a count, and nothing here has to do with GRIB2. It is only the position shared by Coords and Whens. I'll rename it to coordIndex at its declaration, in the loop header and in both indexers. I'll leave the loop's form alone, including the declaration alongside coordsCount, so the change stays a pure rename and the behaviour does not move.

The comment about fewer whens than coords throwing on the index still holds. I'm not touching that case here. No other code should reference a loop-local variable, but I'll compile to confirm. Existing import tests for gx:Track placemarks should pass unchanged. A test that checks each point's position and time come from the same index would make the pairing explicit.